The BBS entry-deletion time and the monitor entry-deletion time are both tied to the same spin box in the settings form. Loading a config shows only the monitor value, and saving writes that one number into both settings. The two should be independent: each setting should load into, and save from, its own control, so users can set different times for the BBS and the monitor.

Right now numMonitorDelTime is assigned twice during load. It first gets BbsConfig.EntryDelTime, and later in the same routine it gets MonitorConfig.EntryTimedel, so the BBS value does not stay on screen when that later assignment succeeds. On save, the same control's value goes into both BbsConfig.EntryDelTime and MonitorConfig.EntryTimedel. The result is that the two settings are always forced to the same value, even though each has its own enable checkbox: chkBBSDel for the BBS and chkMonitorDel for the monitor. The cause is simply that both settings are bound to one control. I am keeping numMonitorDelTime bound to BbsConfig.EntryDelTime. I am binding MonitorConfig.EntryTimedel to a separate spin box, numericUpDown2. That name is unclear, but it is the control on the form. I could move the BBS setting instead, but leaving the earlier BBS binding alone changes less.

The comments that describe the overwrite and the shared control also need to come out in both the load and save code, because they become false. I should check that numericUpDown2's Minimum and Maximum cover the stored EntryTimedel values, or setting Value will throw. A test should load a config where the two times differ, confirm that each control shows its own value, and confirm that a save round trip keeps them different.